The short report header ignores its own macros. A template like "<Operator><Station>" is checked against the long report's cover page macros, so the header comes out wrong or empty. The header should contain exactly the requested fields, in template order. Step rows should also offer the step's description.

Today GetShortReportHeaderData builds its enumerator from LongPdfReportMacroProvider.GetLongReportCoverPageMacros. The comment says that only the first pass reads the long cover page macros and later macro names are matched against the short header macros. That mix is the bug. Short header macros such as Operator or Station are looked up in the wrong source on that pass, so the header depends on which macros the long cover page happens to define. The plan run is passed in but is not used to build the enumerator. I'll point the enumerator at GetShortReportHeaderMacros(currentStepResultModelTree, planRun) so every name resolves against a single source. I don't want a special case for the first pass.

I'm also adding a "Description" entry, taken from model.Description, to the per-step field list. It sits after "Status" so a template can ask for it by name. The other entries keep their order. A test should call GetShortReportHeaderData with "<Operator><Station>" on a real run and check that the returned names are exactly Operator then Station, in that order.